The event provider constructors in the FXLog namespace each cast the connection point returned by FindConnectionPoint back to UCO.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The out variable should already have that type, so the casts look redundant and clutter four near-identical constructors. The wanted outcome is to drop this noise while keeping the same behaviour, including the case where no connection point is found.

Each of these four constructors builds an interface GUID, calls m_ConnectionPointContainer.FindConnectionPoint(ref id, out ppCP), casts ppCP to UCO.ComTypes.IConnectionPoint, assigns it to m_ConnectionPoint, and creates a new ArrayList for m_aEventSinkHelpers. The out parameter of FindConnectionPoint is probably typed as UCO.ComTypes.IConnectionPoint, and ppCP is most likely declared with that type, so the cast is an identity conversion that does nothing but add noise. I plan to assign ppCP directly in all four places, which also keeps the copies in step with each other.

Before I do this I need to confirm, in each constructor, how ppCP is declared and which FindConnectionPoint overload is called. If any of them declares ppCP as object, or calls a container interface whose out parameter has a different type, the plain assignment will not compile. That would at least fail loudly rather than change behaviour at run time. The comment in the first constructor says the fields keep their previous null values when the container does not source the interface. Dropping the cast does not change what happens if FindConnectionPoint fails. A test should check that m_ConnectionPoint holds the same object that FindConnectionPoint returned, and that m_aEventSinkHelpers is a new, empty list afterwards.